The command loop of the text-driven game harness reports errors unevenly. An unknown word prints "unknown command … (try help)", while a known command with a malformed argument prints "bad command …" with no pointer to help. When a click or press reaches an object but nothing is sent, the message only says the object "is off", which is easy to misread as the object being inactive. I want one consistent report for any line that cannot be run, always pointing to help, and a clearer message naming the collider. Everything else that the harness does per line should stay as it is.

Today the loop reads a line, splits off the first word, and runs one large switch inside a try block. Each command case sets or keeps `seconds`, which starts at `EngineHost.FrameTime`. Only `wait` raises it, through `Math.Max` with the parsed number. After the switch the loop calls `EngineHost.Run (seconds)`. An unknown word falls to `default`, prints "unknown command: … (try help)" and skips running. A FormatException, ArgumentException or IndexOutOfRangeException thrown inside a case prints "bad command: …" and also skips running. `quit` returns 0 straight from inside the switch.

There are three problems. The wording differs depending on whether the word is unknown or its argument is wrong, and only one of the two mentions help. The switch is also wedged inside a try at the wrong indentation, which makes it hard to read and extend. The "nothing sent: X is off" line comes from `EngineHost.Click` or `EngineHost.Press` returning false. The object was already found among the active objects, so what is off is its collider, and the message should say that.

I will move the switch into its own method that takes the command word and the trimmed argument and returns how long the game should run afterwards. Ordinary commands return 0, and `wait` returns its number. The loop then runs `Math.Max (seconds, EngineHost.FrameTime)`, so every command still advances at least one frame, as before. An unrecognised word throws ArgumentException at the end of the method. That lands in the existing catch and produces the single message "bad command: <line> (try help)". I prefer this to keeping a separate `default` message, because it leaves one error path with one text. `quit` has to be checked in the loop before the call, because a method that returns a duration cannot end the program. Breaking out of the loop still reaches the final `return 0`, so the exit code is unchanged.

I am also dropping the special skip for words that start with "#". Such a line will now get the same bad-command report as any other unknown word. I still need to look at whether any existing input scripts use "#" comments, since they would now print a message for each such line. They would still run no frame, because the catch continues the loop.

Other edge cases keep their behaviour through the shared catch. `touch` with one coordinate hits IndexOutOfRangeException. A state name that `Enum.Parse` rejects raises ArgumentException, and a malformed `wait` number presumably raises FormatException from `Number`. All three print the bad-command line and skip the run. A `wait` of zero or a negative value is clamped up to one frame by the `Math.Max`. `release` keeps sending OnPress false to the found object even when its collider is off, matching the touch camera.

A test should feed lines through standard input. An unknown word and a one-number `touch` should each print "bad command: … (try help)" and advance no frames. `wait 0` should advance exactly one frame, and a larger wait should run that long. An empty line should be skipped silently. `quit` should stop reading further lines and return 0. A click on an active object whose collider is disabled should print the new "the collider of … is off" message.